Reading a single model metric summary by its model path under a project key does not give back the same composite Id (project id, underscore, model path) that the summaries feed gives. It should, so clients can match rows between the two reads.

Today the by-key branch runs "SELECT * FROM ModelMetricSummary" scoped by ProjectId and ModelPath, and hands the reader to sqlHelper.GetList<ModelMetricSummary>. The table holds ProjectId and ModelPath but probably no Id column of its own. The test setup used to create the table by hand with no Id column, and now the summary service builds the real table instead. So the Id property on the mapped entity stays empty. The feed's response carries Id as project id plus "_" plus path, so that side probably computes it already. I'll check that and build the Id the same way in SQL: CAST(ProjectId as nvarchar)+'_'+ModelPath AS [Id], followed by *. Mapping the rest stays as it is, and the ProjectId filter stays.

Paths with slashes arrive URL-encoded, for example 'Tower%2FArch.rvt', and must still match. If a real Id column is ever added to the table, the projection would carry two Id columns and need another look. The test now fills RevitPerformances, rebuilds the summaries through ModelMetricSummaryService, and reads both the feed and the by-key entity. It checks Metric and the latest Value of 12 on the by-key read. Asserting the by-key Id as well would pin down this fix.